The generated Android resource class for the partner app declares its Integer, Layout, Menu and String nested classes as closed, non-partial types. Hand-written code cannot add members or helpers to those resource groups without editing generated output, which gets overwritten. They should be extendable alongside the generated part.

The generated resource file for com.syvetor.partner.fenlenex defines nested classes such as Integer, Layout, Menu and String that hold aapt constants like abc_config_activityDefaultDur, abc_action_bar_title_item, menu_new and ApplicationName. They are plain public classes, so C# allows no second declaration of them. Any code that wants to add to these groups, for example shared adapter setup that maps element ids to layouts, would have to touch the generated file, and the build regenerates it. Marking these four nested types partial lets a companion file contribute members while the generated constants stay untouched.

Wrapping the constants in a separate static class would also work, but it forces callers onto a different path instead of Resource.Layout and similar. I leave the values and the other nested classes alone. A second file that declares one of these four classes as partial still needs a look. A build check should confirm that generation keeps the partial modifier and that existing references such as Resource.Layout.main_screen_item still resolve.